The translator utilities no longer build against the current modeler library. The start-up code uses a checks-level enum and a namespace that the library no longer exposes. Modeler start-up should compile again while still switching internal argument checks off after launch, so translation runs stay fast.

After the modeler assembly starts, the code turns off call journaling and sets Settings.ModelerInternalChecksLevel to ModelerInternalChecksLevel.None, which it gets from the OblaLio.Modeler.Application namespace. The modeler API has probably moved on. The checks level now looks like an int setting, and the named levels live in ModelerInternalCheckLevels under OblaLio.Modeler, with Off as the "no checks" value. So the old enum reference and the Application using both break the build. I'll drop that using and assign (int)ModelerInternalCheckLevels.Off. Passing a bare 0 would also compile, but the cast keeps the intent readable and stays tied to the library's own definition if the numbering changes. I still need to check that Off really means the same thing None used to mean, and not only the lowest nonzero level.

The same API move reaches the translator code. There, TranUtil should be imported with using static rather than as a namespace, and the SplashScreen using goes away. A test should start the modeler through this helper and confirm two things: JournalCalls is false, and the checks level equals the int value of Off.